After playing a level and going back to the home/level-selection screen, the main menu background music does not reliably start again, even though music is switched on. The menu should always have its background music playing when music is enabled, whichever way the player arrives there.

In LevelSelectionUIManager, both places that bring up the menu call PlayMainSceneMusic(true) only when music is not off and MusicState is not Stopped. That reads backwards. Coming back from gameplay, the state is probably Stopped, or at least not the main-scene BGM, so the menu stays silent. The real intent is to avoid restarting a track that is already playing. So I'll compare against PlayingState.PlayingMainSceneBgm instead, and update both call sites together. The IsMusicOff check stays, so a player who has muted music still gets silence.

To test this, the scene dump from Host.Show needs to report audio. I'll add a case for AudioSource that appends the clip name, but only when isPlaying is true and clip is not null, so stopped sources don't give false positives. The menu sound test then checks for "audio=background" on SoundController at startup, and again after PlayGame and GoToHomeWithoutLog.